The FlightActionType enum mixes naming styles. Some members are Chinese text (绕圆飞行, 扇形飞行, 大疆云台旋转), some snake_case (return_to_home), and others misleading (KeepCall for panorama, ParkingHovering for wait). Each member should have a consistent English name that matches its action class, so the code is easier to read and search.

CircleAction names its type as FlightActionType.绕圆飞行 in three places. The constructor sets ActionType, CheckIfMatchedFlightActionType compares against it, and ReturnMatchedFlightActionType returns it. Most of the other action classes do the same with their own oddly named members. Renaming the enum members to match the class names fixes this: Circle, CircleAngle, SetHead, SGoTo, Return, Throw, TakePhoto, VtTakeOff, Wait, Panorama. I prefer that over adding aliases or description attributes, because the action classes already reference the member directly, so a rename keeps each class trivially readable.

In CircleAction all three references must move together. If the constructor and the matcher disagree, the action would stop matching its own type. Beyond the action classes, every other use of the old names has to be updated, such as serializers, UI lists, and any switch statements. If values are persisted or matched by name rather than by number, I need to check whether old saved missions still load. A test should confirm that each action's ReturnMatchedFlightActionType equals its ActionType and passes CheckIfMatchedFlightActionType.